Several campaign UI scripts use cryptic local and parameter names, such as `le` in the order panel's child-counting loop, `obj` when creating map alerts, and `pos` for what is really a research level. These slow down readers. Rename them descriptively without changing any behaviour.

In the order panel, the loop over `grid.transform` children takes each child's `LayoutElement` into a variable called `le`. A child counts only if it has a layout element, that element does not ignore layout, and the child is active. The total is then passed to `ResizeGrid`. The logic is fine, but `le` tells a reader nothing. I'll call it `layoutElement`, keep the null check and the conditions exactly as they are, and leave the existing comment alone, since it already explains the counting rule.

This belongs with matching renames elsewhere. In `CampaignMapAlert.CreateAlert`, `obj` becomes `alertObject`. In both research panels, the `AddEntry` parameter `pos` becomes `level`, because the comment says the number is the level the entry offers. Other files probably need the same treatment and still need a look. Nothing changes at runtime, so I'm not adding new tests. A check that hidden or layout-ignored children are still excluded from the count would guard against typos.